The derby tests check which scenes are loaded by reading EngineHost.LoadedScenes. That ties them to host-side state the harness resets by hand. Loaded-scene checks should come from what the game itself reports, so tests stay valid as the host's reset and save-folder handling move elsewhere.

The shot-derby tests assert on EngineHost.LoadedScenes in two places: once to confirm the court scene is loaded after a round starts, and once to check the exact scene list after LoadScene finishes. The harness is moving off EngineHost.Reset and its SaveFolder and RandomSeed settings. It now passes the save directory and seed through environment variables and clears the host assembly's statics through ResetStatics. Since the harness no longer resets the host directly, I don't want tests reading a host-side list. The shared Game helper now rebuilds the scene list from the log. An unload removes a scene, an additive load appends one, and a plain load clears the list and starts over.

In this file I only swap both reads for Game.LoadedScenes(). The ordered Assert.Equal on "_ShootDerby_Scn_Root" followed by "2. Game_Championship" depends on the log giving scenes in load order, so it pins down that ordering. The same swap is needed in the start, account, match and tutorial tests.